After a player watches a rewarded video to continue a run, the game never opens the pause screen when it later goes to the background. The run keeps going unattended. Backgrounding after a video continue should pause the run and show the pause screen, the same as any other run.

When a video continue starts, something sets continueOrGameOverObject.appPausedDueToAd, probably so that the trip to the ad doesn't open the pause screen. The continue countdown in CountdownScript then clears paused, enables the score display and restores Time.timeScale. It never clears appPausedDueToAd, so the flag stays set after the run is back in play. The pause handling probably still reads the flag as "this is an ad trip" and skips the pause screen. I still need to check exactly how the pause handling uses it.

I'll reset appPausedDueToAd in the continue countdown, next to the reset of paused. At that point the ad trip is over, and timeScale hasn't been restored yet. I'll also update the header comment to mention it. The alternative is to clear the flag inside the pause handling, but then the first background event after the ad might still be swallowed. The existing crash test for each ad network already watches a video and checks the ScoreScreen and timeScale 1. I'll extend it: after one more second, send "pause", then assert that PauseScreen is shown and that timeScale is 0. I'll also rename the test to match.